The page for communication with the supervisory body no longer builds against the current framework. It still calls the old settings, database and page-helper APIs. It also refers to page flags and helpers that nothing in the project provides. The page should compile again and keep its behaviour:

- It reads the internal-revision settings for the year-end closing.
- It loads and updates its document for the current year.
- It shows its result and reason sections by the same rules.
- It reports whether it can be finished through its signature control.

Until this is fixed, the documents project cannot be built.

Today the page works with the old APIs throughout. It reads settings through `WpSettingsManager.Instance.UebernommenerJahresabschluss.GetSetting` and through `ContainsSetting`/`GetSetting` with a `SettingScope`. It opens the database with `WpSoftDatabase.OpenConnection(Helper.CurrentDatabase.ConnectionString)`, and it fetches the document with `GetWpDocumentById` and writes it with `db.Save`. For its page lifecycle it calls `CheckInitForPageChange`, `WpPageHelper.CheckCanBeFinished` and `WpPageHelper.SavePage`, and it sets the signature control's `IsReadyToSign`. None of these match the current base page, settings manager or database class, so the page has to move to what exists now.

The mapping is mostly one to one:
- Year-end settings become `GetJapSetting` and `ExistsJapSetting`. For the previous year's value, I pass `WpSingleton.Instance.CurrentJahresabschluss.PreviousJahresabschluss`.
- The boolean read goes through `GetBoolValue() == true`. That suggests a nullable result, so an unset value still counts as not shown.
- Saving settings becomes `SaveAll`.
- The connection is built from `WpSingleton.Instance.BuildCurrentConnectionString()`.
- `InitPage` and `SavePage` defer to the base class. `savePageData` still runs before `base.SavePage()`.

I considered keeping a thin helper class to route the final verdict through, as the old `WpPageHelper` call did. But the signature control already holds the errors gathered earlier in the check, so I return `!DocumentSignatureControl.HasOpenTasks` directly and feed that into `CanBeFinished`.

For the save path, I replace the removed `GetWpDocumentById` with the same query shape the init path already uses. That query matches on `WpDefaultDocumentId` and on `JahresabschlussId` of the current year-end closing, and the save then goes through `db.Update`. This scopes the lookup to the current year. What happens when no row matches, and `Update` gets null, still needs a look. The same applies to a missing `PreviousJahresabschluss` in `CheckJahresabschlussInterneRevisionYes`. That method returns false for a null setting, but I should confirm the settings manager copes with a null year.

The page also uses members it does not define. These are `IsKopieFunktionJahresabschluss`, `IsDocumentEditable`, a `singleView` with `CreateDocument`, a `Helper` exposing offer-version, takeover and copy flags, and a `StringConverter`. As far as I can find, nothing sets these flags, so I declare them in a second partial part of `KommunikationAufsichtsorganPage`:
- The mode flags are false.
- The copy property keeps its default.
- Editability follows `!WpSingleton.Instance.IsMandantReadonly`, as the GesamtU base page decides it.
- Document creation on the single view does nothing.

The numbered texts come from an encoded table that this build does not decode, so reading one throws `NotSupportedException` rather than returning something invented. The string-expansion extension returns its input unchanged.

One consequence is that, with `isAngebotsversion` and `isUebernahmeVonJA` both false, `InitPage` always takes the branch where the result group box is not made visible. The locked-border path under `AktuelleAngebotsversionLaden` or the copy flag is never entered either. That follows from the flags as they stand. Other pages are being moved to the same APIs at the same time, for example `GetJapSetting` and the base-class lifecycle. So the settings manager and base page need to keep offering these members, and any remaining callers of the old ones elsewhere still need a check.

Tests should pin down the following:
- `CheckCanBeFinished` is false exactly when the signature control has open tasks, and `DocumentSignatureControl.CanBeFinished` mirrors it.
- `setInternerRevisionValues` stores "True" or "False" under the released key and saves everything.
- The revision check returns false when the previous year's setting is missing.
- Saving writes the page data before the base save.
- Reading a numbered text throws `NotSupportedException`.